After Save all, if I press Play, switch on the light pen (or its zoom) from an analytical trend's toolbar, and then press Stop, the dev environment asks me to save when I exit. Nothing I would want to keep has changed, because Stop switches the light pen off again. Toggling the light pen at runtime should not mark the project as unsaved. At design time it still should.

Right now the LightPenEnable and LightPenZoom setters go through SetProperty, like every other property on this model. That helper probably sets the dirty flag as well as calling the setter and NotifyPropertyChanged. In Play, the trend toolbar flips these switches, and AnaliticalTrendUnitControl.StateChange flips them back at Stop. The values end up where they started, but _isDirty stays set, so File / Exit asks to save. I don't want to change SetProperty for everything, and I don't want to drop the change notification, because the control and the toolbar still have to see the switch. So I'm adding a small wrapper for just these two properties. It saves _isDirty, calls SetProperty as usual, and puts _isDirty back when IsDesigntime is false. Because IsDesigntime is true in design mode, editing these properties in the property grid still marks the model dirty.

One edge case: if the model was already dirty before Play, restoring the saved value keeps it dirty, which is correct. A test should open a saved project with the chart in its tab, then do Play, set the light pen on, Stop, and Exit. It should check that no question is asked and that the app exits and closes.